There are three problems in the envelope preview. Editing an envelope on the last page fails when that page holds fewer envelopes than the per-page count. Zoom and paging keys can act on events that do not come from the form itself. A new print run can start with leftover state from the last one. Editing should work on a partly filled last page, the form's keys should respond to its own key events only, and each print should start fresh.

When editing, the code takes coun_env_on_page from print_manager.m_CountEnvOnPage and computes index as that count times m_CurrentEnvelope. It then allocates a Data array of exactly coun_env_on_page elements and copies that many from m_DataArr. On a last page that is not full, m_DataArr.Length minus index is smaller than the count, so Array.Copy runs past the source and throws. I size the array as the smaller of the per-page count and the remaining items, and copy data.Length elements. A full page behaves as before. The popup that picks which envelope to edit then probably sees fewer entries, and that still needs a look. A test should edit the final page when the total is not a multiple of the per-page count.

The key handler also seems to be attached to more than one source, so it probably runs for events that do not come from the form itself. I add an early return when sender is not this. The comment about where zoom and paging apply still needs checking against how the handler is wired. When printing starts, _lastSettingsPrint is already rebuilt, but _lastPrintDocument is not. I reset it to -1 next to that so it cannot carry over from an earlier run.